New B2B users are always created with BooleanField01Value hardcoded to "Y". That field marks whether the user requires phone evaluation, and some accounts do not. Callers need to be able to choose that value per user when the B2B user payload is built.

Right now the creator builds B2BUserFields with BooleanField01Value fixed at "Y". The accompanying comment groups that flag with the order limits and the date fields as fixed values. Only the customer code, name, password and the Facebook flag come from the caller. So every user ends up marked for phone evaluation no matter what the caller wants. I want a boolean requiresPhoneEvaluation supplied by the caller, mapped to "Y" or "N" in the same way the field already expects. A bool fits better than letting callers pass a raw string, because it rules out values other than Y and N.

The comment needs updating so it says the flag comes from the caller. The method signature also gains the parameter, and every call site probably has to be updated. That means deciding whether each one should keep "Y" to preserve current behaviour. Tests should check that true produces "Y" and false produces "N". They should also check that the other fixed fields, such as MaxItemsToOrder "100" and MaxTimeToOrder "23:59", stay the same.